The JSON wrapper models in EvteTo.Bindings.Vcf.CloudBuilder.Model compare their wrapped text to another object's JSON while ignoring letter case, but they hash that text with case. Two instances can then be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit that equal wrappers can hash differently. JSON values and keys are case-sensitive, so treating "Foo" and "foo" as equal is also semantically wrong. I could make the hash case-insensitive to match, using an OrdinalIgnoreCase comparer. That would keep the wrong equality, though. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is. Whitespace and key-order sensitivity stay as they are, and so does the throw on a null wrapped string.

The same pattern repeats across many model wrappers, so each one needs the same switch. The comments that mention ignoring case must be dropped or reworded. A test should check that two wrappers differing only in case are not equal. It should also check that identical text gives equal objects with equal hash codes.